The point map preview refers to SIGEF vertex kinds by the names WBadge, Neutral and MonumentPot. These names do not say what the vertices are, and MonumentPot is actively misleading, since it draws the dashed diamond used for virtual vertices. Anyone reading the symbology code, or the "monuments only" label filter, has to guess which kind is which. The preview should name the kinds monument, point and virtual. What users see must not change: symbol sizes, shapes, colours and which points get labels all stay exactly as they are today.

Today the control keys its symbology on three SigefVertexType members. SymbolRadius gives WBadge 4.8, MonumentPot 3.6 and everything else PointRadius. The drawing switch renders WBadge as a circle with a cross through it, Neutral as a plain circle, and MonumentPot as the dashed diamond from PointSurvey.DashedDiamond, flipping Y because world Y points up and screen Y points down. fIndex gives Neutral and WBadge the "aia.drawing.point-class.wb" token, MonumentPot "aia.text.primary", and the rest "aia.drawing.point-class.ordinary". In fBuildLabels, when fMonumentsOnly is set, every point whose type is not WBadge gets no label. The crossed circle and that filter both show WBadge is the monument, Neutral the plain point and MonumentPot the virtual vertex, so the names hide the meaning.

I rename the members themselves to Monument, Point and Virtual rather than adding aliases or comments. Aliases would leave two names for each kind, and a comment would not help the places that read the enum. Each case keeps its exact behaviour: Monument 4.8 and the crossed circle, Point the plain circle, Virtual 3.6 and the dashed diamond. The colour mapping stays the same, and the monuments-only filter now tests against Monument. I leave the "aia.drawing.point-class.wb" token string alone because renaming theme keys is a separate change. The enum definition probably changes along with this, and every other use of the old names in the project, including parsing from SIGEF data and any serialized values, still needs a look so nothing silently falls into the default arm.

Tests should pin SymbolRadius at 4.8 for Monument, 3.6 for Virtual and PointRadius for Point and any other type. They should also check that with fMonumentsOnly set, only Monument points keep labels, and that the brush lookup still gives Point and Monument the same token.